When a thunder gem that also carries a coin is cleared, its row sweep and its column sweep both pass over its own cell, and the coin appears to be counted twice. The on-screen coin count then drops by two instead of one. The same kind of double counting may affect power gems and insects. The coin should fly, and be counted, once. Two other core rules have no tests yet: how the end-of-round grade weighs the time left against the depth goal, and which gems a mystery gem of value three picks. Both should be pinned down too.

In the latent fly step, a cell that has WITHCOINDIAMOND is marked WITHFLY and showCoinNum goes down by one. Nothing checks whether the cell is already flying. A thunder clear probably visits its own cell once for the line and once for the column, so the second visit takes off a second coin. The power branch in the same step has the same gap. The monster fly step only counts kills inside an inner WITHFLY check.

I could make the thunder clear skip its own cell on the second sweep. Guarding the fly step itself is better: it also covers cells that two overlapping fire blasts reach. So a coin, power or monster cell that is already WITHFLY should be left alone. Nearby, the line-guide code reads WITHFIRE twice where it probably means WITHFIRE or WITHTHUNDER. It also never resets its per-line counters, which needs a look while I am in the core.

The tests need to lay gems that make no line and then call private core steps directly. For the thunder case, the test puts a thunder gem with a coin at cell 3,3, calls the thunder clear and checks that showCoinNum falls by exactly one. For the grade, 45 seconds left on a 60 m goal should work out to 96 and earn one star. For the mystery gem, I set its value to three and lay 32 gems: 2 of the rarest shape, 16 of the commonest and 7 of each of the other two. Exactly the rarest and commonest gems should end up marked MYSTERYDIAMONDMENBER.